When a level has rain on, the rain object is meant to follow the player's car. At present it is attached before the car exists, so the level can break on load. Separately, the reverse-parking compass pointer is not reaching the compass. Both should work reliably.

Today the block that runs when isRaining is true finds "Rain" and sets its parent to myCar.transform. It sits just after the scene-constant assignment, earlier in the file than the code that reads myCar's health into maxDamage. That placement looks wrong. myCar is probably not spawned yet at that point, so dereferencing it throws, or at best the rain stays fixed in the world. The fix is to do the reparenting where myCar is first known to be set, right after maxDamage is read. I will guard it with myCar != null so a level without a car does not fail. GameObject.Find("Rain") can still return null, so the level setup needs to create a "Rain" object whenever isRaining is true.

The compass problem is that EnablePointer goes to tempObject when manualSelect is false. Going by the compass's documentation, that message goes to the object in allCars[carCounter], so a Compass placed there receives it. The automatic case should target the compass itself, so I will send it to pointercompass. The manualSelect branch stays as it is. pointercompass must then be assigned from the placed Compass, and the Compass doc comment needs updating to match.

A test should check two things. In a raining level, Rain's parent must be myCar's transform after startup. When a spot with showReversePointer is reached, the Compass should receive EnablePointer with that spot's reference.